The example runner refuses "CompteRendu": it prints that the report is not built yet because its layout is missing, and it exits with code 2. The usage line does not list it either. Users should be able to render a CompteRendu report from a scan file the same way they render the other reports.

Right now the switch on args[1] builds ZenvaraReport, Zenvara2DA4 or ZenvaraReport2D from the scan. For "CompteRendu" it writes a "not built yet" message and returns 2. The cause was a missing layout. The CompteRendu class now has an InitializeComponent that covers ZenvaraReport's first three pages and a detail section with the real-size prints. So the runner can construct it like the others, with new CompteRendu(scan). Keeping the special-case error would only hide a working report. I also add CompteRendu to the usage string so the help text matches the accepted names. Unknown names still fall to the default branch.

The layout has gaps. Some picture boxes, pictureBox1 and pbLogo have no value, and textBox12's text is unknown. Rendering should still succeed with those left empty. The shared tests get CompteRendu as another InlineData case. They should pin down that the filling constructor fills the name, parameters and images. They should also check that the layout shows every parameter it defines.